The help search no longer compiles because Lucene.Net is being upgraded from the 3.0 line to 4.8. The search analyzer still overrides the old TokenStream method. It needs to work against the 4.8 analysis API, so that full-text search of help archives keeps tokenizing, lowercasing and stemming the same way.

The current SearchAnalyzer overrides TokenStream and builds a chain directly: WhitespaceTokenizer, then LowerCaseFilter, then PorterStemFilter. In 4.8 that override point is gone. Analyzer now expects CreateComponents to return a TokenStreamComponents holding the source tokenizer and the final filter, so the analyzer can reuse the tokenizer across fields. The tokenizer and the lowercase filter also take a LuceneVersion argument now. The classes have moved as well: the whitespace tokenizer and lowercase filter are in Analysis.Core, and the Porter stemmer is in Analysis.En.

I'll keep the same three-stage pipeline and pass LUCENE_48, which matches what the query parser in the companion file uses. I need to keep a separate reference to the tokenizer, because the components type needs it as the source. Wrapping everything in a single expression would lose that reference.

Other pieces have to move with this: LiteralIndexAnalyzer, the query parser base constructor, term enumeration, the zip directory and the searcher setup. Those are being handled alongside.

A test should pin down one behaviour: indexing "Saving" and searching for "saves" should still match. The test should also confirm that the existing archived indexes still open with the new reader. That second point probably needs a separate check, because the old indexes were written in the 3.0 format.